The chest tests skip most of the real game. Each one boots the program and then jumps straight to the Rewards screen. A "won match" is faked with a helper that copies the after-level window's chest logic by hand, so the tests would still pass if the real match, the after-level window or the navigation bar stopped handing out or showing chests. Several checks are also too loose, such as "more coins than before".

The tests should follow the path a player takes. A first start plays a real campaign match, the Rewards screen is reached through the navigation bar, and the rewards are checked against their real ranges.

Today the test class calls StartOnRewards from its constructor. That helper boots the host and calls Game.ScreenMgr.ChangeScreen(REWARDS_SCREEN) directly, so no test ever opens the screen the way a player does. WinMatchWithChest is worse. It builds its own RandomChestDefinition with one chest at weight 1, picks from it, and writes the result into GetFreeSlot() with NewFlag set. That is a copy of what AfterLevelController.UpdateObjectives does, not a call into it. The "win a match" tests really test the copy, and the "no free slot" test only shows that the helper's own null check works.

I'll stop booting in the constructor, because tests need different starts. StartOnRewards will boot and check where the program lands. On a first start it goes to LEVEL_SCREEN to play a match. Tests that only care about the Rewards screen will record one played match in StatsData (MatchesPlayed = 1), save, and boot again. Then I assert that the program is on CAMPAIGN_SCREEN and tap "Navigation/Rewards", so the navigation bar itself is covered. StartFirstMatch boots and asserts LEVEL_SCREEN. WinMatch finds the MatchManager and waits for it to reach Playing. It then sets ScoreRight to 1 and CurrentTime to MatchLength, so the clock runs out with the player ahead, and waits for the AfterLevelWindow. Forcing the score and clock is a compromise: it skips the actual play but keeps the real end-of-match and reward code in the path.

The chest from the first match is the season's random pick, so the test can't know which one it gets. It will accept Wooden or Silver and look up the Chest from SoccerCurrency to get its UnlockSeconds. The label check follows from that: "3h 00m" when the chest has 10800 seconds, otherwise "6h 00m". That assumes Silver's timer is six hours, which I should confirm against the chest data. The timer skip will use UnlockSeconds instead of a fixed 3 * 3600. The test will also tap the chest entry in the after-level window, wait for the ChestReward item, restart onto Rewards, and check that Slot1 is filled and Slot2 is empty.

For the no-free-slot case I'll fill all four slots directly with Set and save, then win a real match. The slots must keep their chests, and none may gain NewFlag. That is why I don't use the new PutChestInSlot helper there: it sets NewFlag to true. Set probably leaves the flag false, which is worth checking. The other slot tests don't involve a match, so they use PutChestInSlot on a free slot after reaching Rewards.

Some setup now runs through real boots and a real match, so starting balances may no longer be zero. The diamond speed-up test will top up to exactly 100 instead of adding 100, and the "not enough diamonds" test will read its balance after booting. The free chest check becomes a 50–100 coin range for WoodenFree and the star chest check a 400–600 range for GoldFree, instead of "more than before". The star chest test will also check "0/100" before and after the claim; the test's comment notes a day's cooldown before the next one. A small TextOf helper will replace the repeated GetComponent<Text> calls, which brings in UnityEngine.UI; MatchManager brings in the SoccerMatchManager namespace.

The tests should pin down several things: the real boot order into the Campaign screen, the navigation tap, a real match win putting the season chest into slot 1 and showing it in the after-level window, a full set of slots staying unchanged after a win, and exact reward ranges.